Auto-generated aliases are currently built in two places: the YAML mapping node helpers and the bulk import code. If the format ever changes in one place only, IsAutoAliased would stop recognising some aliases. There should be a single shared definition of the generated-alias format.

CreateAliasedNode in the YAML helpers builds its alias inline from AssetRepositoryConstants.AliasPrefix, a new Guid and AssetRepositoryConstants.AutoAliasSuffix. The bulk code that gives unaliased items a unique alias, so children can still reference their parent, repeats the same concatenation. IsAutoAliased depends on that exact shape, since it detects these aliases by the suffix. Two copies of the format can drift apart, and the drift would go unnoticed until auto-aliased nodes were no longer treated as such.

I'll move the format into one internal static method in the extensions class, next to IsAutoAliased, and have both call sites use it. A constant isn't possible because each call needs a new Guid. Because the method is internal, the bulk code can reach it only if it is in the same assembly, which probably holds; I should check. A test should confirm that a generated alias passes IsAutoAliased, starts with AliasPrefix, and differs from one call to the next.